The terminal appearance list view does not return the ApparanceOrder, PairOrder, ConnSeqOrder and RelSeqOrder columns. Callers that read or sort on these columns fail or get nothing, because the view's field list never yields them. The view should return all four as integer columns. No table currently stores these values, so for now they can be empty (NULL).

Right now the field-building function for the terminal appearance list ends with the connection multiple's Pin_Number and the connection path's Working and Reserved flags, and then returns m_DbFields. The TerminalAppearanceList.Fields enum already names ApparanceOrder, PairOrder, ConnSeqOrder and RelSeqOrder, but nothing in this function maps them to a column. Any consumer that asks the view for them by name gets no column. None of the tables this view joins holds an ordering value of this kind, so I can't point the fields at a real source.

Sibling views handle the same gap with a DBField that has an empty table name and a typed NULL expression, so I'll do that here with "CAST(NULL AS INT)" and GetType(Int32) for all four. A bare NULL would leave the column's SQL type unclear, and the cast keeps it consistent with the declared Int32. ApparanceOrder is spelled that way in the enum, so I'll use it as spelled rather than rename it. This view has no aggregates in the lines I'm editing, so GROUP BY isn't a concern. A test should build the view, check that the four columns exist as integers and are NULL, and confirm that existing columns are unchanged.